The forms in the ima application still load their toolbar and filter-button images from outside assemblies. One form uses Utils.Globals.MipIcons and another uses ImaResources.ima32x32. The same icons come in from different places: funnel_delete, funnel_preferences, document_add, Edit_new, document_delete, Refresh and Printer. This ties the UI to libraries it should not need just for pictures, and the sources can drift apart. The icons should come from the application's own resources, so every form shows the same images and the designer code has no dependency on those external icon holders.

Right now this form's designer code sets button images from global::Utils.Globals.MipIcons. That covers btnClear and btnSetting, which use funnel_delete and funnel_preferences. It also covers the toolbar items btnInsert, btnEdit, btnDelete, btnRefresh and tsbPrint, which use document_add, Edit_new, document_delete, Refresh and Printer. A sibling form takes the same names from global::ImaResources.ima32x32. A third place draws Resources.StockResource.Recipe_icon. The icons are used as ordinary images everywhere, but each place takes them from a different holder. That is the problem: the application needs those assemblies only to get bitmaps, and nothing keeps the copies in step.

I want every reference to point at global::ima.Properties.Resources, with the member names left as they are. Keeping the names means each designer line changes only its namespace. ImageAlign, ImageTransparentColor, Padding and Location stay as they are, so the layout does not move. I could pick one of the existing external holders and point everything at it. But that keeps the external dependency, which is what I want to get rid of. Moving the icons into the project's own resource file removes it.

For this to compile, the ima project's Resources.resx needs entries named exactly funnel_delete, funnel_preferences, document_add, Edit_new, document_delete, Refresh, Printer and Recipe_icon. The generated Resources class must expose them as Bitmap properties, because the names are case-sensitive and Edit_new and Refresh must match exactly. I also need to look through the rest of the project for other uses of MipIcons, ImaResources.ima32x32 or StockResource. That includes .resx-backed ImageLists and code-behind, not only designer files. Once nothing references them, I can drop the project references, but only after checking that those assemblies are not used for anything besides images. In the form that fills ManufacturerName and TemperatureName, the enum-text lookups also move from LanguageFunctions.GetEnumText to pLanguageClass.lngMain.TranslateOneValue with the "EnumManufacturer." and "EnumTemperatures." keys. That is probably part of the same dependency cleanup, and I should make sure the built key format stays the same.

Edge cases: the images have to be copied into the project with the same sizes and pixel content. These look like 32x32 toolbar icons, so a smaller or differently formatted copy would change the rendering or how ImageTransparentColor Magenta is applied. A test should open each affected form and confirm that every listed button has a non-null Image. It should also confirm that each Properties.Resources member loads without throwing. Finally, the build should succeed after the old icon references are removed.